The concrete menu has no real way to choose a concrete class. Rb, Rbt, Rb,ser, Rbt,ser and Eb are shown as separate menu texts, and they stay at whatever values were typed in or set before. They are not tied to any class from B2.5 to B60. A user who wants, say, B25 for a mark has to look up and convert every value by hand.

Picking a grade from the menu should fill in all five values in т/м2, tick the chosen grade and store it on the current mark. The pedestal calculation and report should then reflect the new class.

Right now the concrete characteristics live only as menu item texts. RbLabelItem, RbtLabelItem, DcsdMenuItem, DcreMenuItem and ModulusMenuItems(1) each hold a number followed by a label, and nearby code already normalises the decimal separator with Replace(..., ",", "."). The GradeMenuItems array has nothing that turns a click into these values, so the class and the design strengths are not linked at all. I want one click handler that takes the index from GradeMenuItems.GetIndex and looks up five parallel tables covering indices 1 to 16. Index 0 is a dummy entry set to zero.

The values come from СП 63.13330.2018 tables 6.7, 6.8 and 6.11. The lowest classes, which that standard no longer lists, come from the СНиП 2.03.01-84 tables. Everything is in МПа and converted with t = 1000/9.81. Rb and Rbt also take the γb1 = 0.9 factor, while the serviceability values and Eb do not. I format to "0.00" (Eb to "0") and swap the comma for a point. That keeps the texts in the same form the rest of the code reads back with Val, whatever the locale's decimal separator is.

I only write the result into the existing menu texts and then copy it into the mark's array. I do not add a new storage place. That way the current readers of these texts stay untouched, and Val(RbLabelItem.Text) gives the number straight back. For the mark, column 129 of f holds the grade index and columns 130 to 134 hold the five values. After that I call chod() and pocaz() so the recalculation and the display pick up the change. I still need to check that nothing else already uses columns 129 to 134, and that the pedestal routines actually read Rb from there or from the menu.

Edge cases come next. With no mark selected (_selectedIndex <= 0) or with _selectedIndex greater than kk, I still update the menu texts and checkmarks and then exit early. The comment explains that without a mark, the class set in the menu is meant for the first mark. The checkmarks loop over 1 to 16, so exactly one grade ends up ticked. Extending the table later would mean touching both the arrays and that loop bound.

The test should enter a mark, then pick grade index 7 (B15) and index 9 (B25). After each pick it recalculates and opens the pedestal report, Form33, where it parses Ам. Since Ам scales as 1/Rb, the ratio should come out near 14.5/8.5 within about 3%. The test also checks that grade 9 is ticked, grade 7 is not, and that f(1, 129) = 9. At the end it restores the original menu texts so later tests are not affected. The existing Axis test should stop clearing Ui.Messages and instead count only the messages that arrive after a baseline.